The login start test currently bundles the connection-retry scenario together with the new-version scenario. That makes it long, and a problem in the retry part hides whether the update notice works. I want a focused test for one behavior: when the server requires a newer version, the start screen shows the update notice, and its button opens the server's update URL.

Today the test runs two flows in sequence. It first sets `Loja.Manutencao`, loads "Login", and waits for the notice with "TENTAR NOVAMENTE". It then counts two "Conexao falhou, tentativa" log lines. Next it clears maintenance, presses `BotaoPing`, and waits for `telaLogin`. Only after all that does it set `VersaoMinima` to "9.0" and call `TestarConexao` by hand to reach the "ATUALIZAR" notice. The URL check at the end depends on every earlier step passing, and the name describes both behaviors at once.

I'd rather set `Loja.VersaoMinima` before calling `Carregar("Login")`. The first connection check then meets the version requirement naturally, so there is no manual `TestarConexao` call and no maintenance toggling. The wait has to keep the `Interface != null` guard, because right after loading the interface may not exist yet. The test should pin down two things: the notice is visible with "ATUALIZAR", and pressing `BotaoPing` records `Loja.UrlAtualizacao` as the last opened URL. Dropping the retry half removes the checks on the retry count and on the recovery path. I still need to confirm another test covers those, and add a separate one if none does.